When a user or other record is saved together with a photo, a failed image write is silently ignored. The save still goes ahead and reports success, so the record ends up without its picture and nobody is told. This holds for new users, new generic items, user updates and generic updates. I want a failed photo write to make the whole save fail: the batch must not run or commit, and the caller must get false. Separately, when the outer exception handler catches an error, the caller gets no usable message, so the exception's description should be returned to the caller.

Today, in each save path that carries a photo, the code calls UpdateImages with the key, the type name, the Photo bytes and SqlDB.ConnectionString, and throws the boolean result away. In the NewUserData path the type is "workuser". In the update path it is "WorkUser". The generic paths pass ValueString and ValueString1. The comments already say that UpdateImages uses its own connection and commits on its own, outside the SqlDB transaction. They also say that a null Photo in the generic update branch makes it return false, and that result is currently ignored. So a failed image write leads straight into the batch, the batch commits, and the method reports success.

At each of the four call sites I check the result. If it is false, I call SqlDB.RollBackTransaction() and return false before the batch runs. That matches how the method already signals failure to its callers. Logging and carrying on would keep the silent partial save. Moving the image write into the SqlDB transaction would be cleaner, but that needs changes to UpdateImages and its connection handling, which is more than this fix needs. One consequence I accept: if the image write succeeds and a later step fails, the image stays written. The comments already say this, and my change does not alter it.

In the update user branch, the check sits before the block that closes vImgSqlConn. On the new early return, that connection is not closed there. I need to check whether vImgSqlConn is open at that point or is cleaned up elsewhere, so I don't leak it. In the generic update branch, Photo has no null check, so a null Photo now aborts the save instead of being ignored. I update that comment to match. Whether a generic save without a photo should still succeed is worth confirming with callers.

In the outer catch on vErrorOne, I also set this.Args.ReturnMsg from GetExceptionDescription(vErrorOne), so the caller gets the error text. Tests should check four things: a failing UpdateImages leads to a false return and no committed batch rows, in each of the four paths; a null Photo in the generic update path now returns false; a normal save with a valid photo is unchanged; and ReturnMsg is filled when the outer exception path is taken.